The drawing's Left/Right bar-count settings assume the chart period has a length. Sometimes it doesn't: settings sync before the chart period is assigned, or the chart uses a tick-based period. In those cases converting between bar counts and tick spans is meaningless. The sync on the read side can break, and on the write side the reverse conversion divides by zero. Both directions should cope with a period that has no length. The right edge should stay as it is, and no Right count should be reported.

When settings are applied, the "Right" value is turned into a time offset. Points[1][0] is set to Points[0][0] plus ChartPeriod.Duration.Ticks times the bar count. The comment even says ChartPeriod must be set before the first sync. Going the other way, when building settings, the tick span (rightTime - leftTime) is divided by ChartPeriod.Duration.Ticks to get whole bars. If the period isn't set yet, or it is a tick period without a time length, that division can throw. The read side would also place Points[1] at the wrong spot, probably on top of Points[0]. I'm reading ChartPeriod.Ticks > 0 as meaning the period has a time length. That is an inference, and it needs checking against the period type.

The fix is to guard both sites with ChartPeriod.Ticks > 0. On read, Points[1] keeps its current value. On write, the "Right" setting is simply left out, which fits how it is already skipped when rightTime isn't positive. I'd rather skip the conversion than invent a fallback duration, because any made-up bar length would produce misleading values. The existing comment needs updating, since it no longer requires ChartPeriod to be set before the first sync. Tests should cover three cases. A 1-minute period with Right = 5 still moves Points[1] by 3,000,000,000 ticks and round-trips back to 5. A default or tick period leaves Points[1] unchanged and produces no "Right" item, without throwing.